The Loft From Greville surface component no longer builds against the current Grasshopper2 SDK. Its input access mode, its optional-input requirement, its curve conversion helper and some of its imported namespaces no longer exist under the names it uses. It also sits at a secondary rank in the Surface › Freeform panel, while the other loft components (Loft From Curves and Loft From Points) are being promoted. I want it to compile and behave exactly as before: it should still interpolate Greville points and treat the degree input as optional. It should also show at the same prominence as its sibling loft components.

Right now LoftFromGreville registers its section curves with list access and its degree input as optional, ranked at Rank.Secondary - 10. In Process it reads the curves, converts the non-null items with the ToRhinoCurves extension, drops nulls, and bails if fewer than two sections remain. It then builds Greville points and calls NurbsSurface.CreateThroughPoints. The SDK has moved underneath it. List access is now twig access, and the optional requirement is now MayBeMissing. The curve conversion is exposed through CurveBroker rather than as an extension on the item collection. Several namespaces the file imports (Data.Icons, Doc.Internal, the Geometry.Curve and Surfacing namespaces, Forms.Editors) are either gone or unused. The sibling components are being updated the same way, so I'll keep the spelling consistent with them.

The fix is mostly mechanical, but I want to keep the semantics intact rather than just silence errors. Twig access should hand back the same per-branch collection that list access did. The code already reads curves.NonNullItems, so it probably needs no other change, though I'll confirm that the twig type exposes that member. For the degree input, MayBeMissing must still let access.GetItem(1, ...) return false when nothing is connected. Otherwise preferredDegree would never fall back to -1, and the "same U and V degree" behaviour would silently break. I'll call CurveBroker.ToRhinoCurves explicitly instead of hunting for a new extension, since that is the broker the SDK now exposes. I'll fully qualify Rhino.Geometry.NurbsSurface at the CreateThroughPoints call because a bare NurbsSurface is probably ambiguous with a Grasshopper2 type pulled in by one of the remaining usings. Qualifying one call site is less disruptive than reshuffling imports.

I'm also setting the rank to Rank.Important to match Loft From Curves and Loft From Points, so the three lofts group together. The RectifyDomain clamp on sectionDegree and the fewer-than-two-sections guard stay as they are. Null curves are still filtered both before conversion and after it, through RemoveAll.

For tests, the component should build and load from a saved file through the IReader constructor. With two or more compatible curves and no degree supplied, the surface's U and V degrees should match. Supplying a degree within the UiInteger range of 1 to 11 should be honoured. A single curve, or a set containing nulls that leaves fewer than two sections, should still hit the early-exit path. It's also worth checking that closed section curves still produce the closedSide behaviour after the CreateThroughPoints call is qualified.